The offline PDF compression entry point is named ComputePDFSize. It actually compresses the file, so callers and readers are misled. The same goes for the helper GetImageOffset, which returns a maximum PPI. Rename these so the names match what they do. The behaviour should stay the same, and the tests and the calling service should keep working.

ComputePDFSize in CompressPDFUtils takes an input file, a compress mode, an output name, a password, optional progress and a cancellation token. It writes a compressed PDF and returns a bool. Nothing in it measures a size. GetImageOffset maps mode 0 to 75, mode 1 to 110 and anything else to 220, and it feeds a local named maxPPI. So I'm renaming the public method to CompressPDF and the helper to GetMaxPPI. Inside ResizeImage I'm also giving m_Image2 and mgraph2 descriptive names and dropping the imgX/imgY locals, which are never read. I'm also dropping a stray assignment of img to null just after an empty catch block, as long as nothing reads img afterwards. I'm keeping the signature and defaults intact so only the name changes.

Every caller has to follow the rename. One is the service method that picks between online and offline compression. The other is the two cancellation tests, which should still pin down the existing behaviour. A token that is already cancelled throws OperationCanceledException and creates no output. Cancelling from progress leaves an existing output file untouched ("kept"), with no stray temp files next to it. Other callers in the project still need a search.